Several netsh argument strings in the installation helpers that manage URL reservations and SSL certificate bindings are written as interpolated strings even though they contain no placeholders. Static analysis flags these, and they suggest interpolation is happening when it is not. Please clean them up so the code reads honestly and the warnings go away, without changing any command text passed to netsh.

Right now the routines that find, delete and add URL ACLs, add an sslcert binding, and delete an sslcert binding by port each build their netsh argument with a `$` prefix. None of those literals contains braces. `http show urlacl` is a single literal, and the others are literals joined with `+` to values such as `aBinding`, `user`, `ipaddress`, `port`, `certHash` and `appid`. The prefix does nothing except mislead a reader and trigger an analyzer hint. Dropping it leaves the resulting strings the same, because a `$` string with no holes is just its literal text. Escapes like `\"` behave the same either way.

I could instead turn the concatenations into real interpolation. That is a wider rewrite of command lines that have to stay byte-identical, so I only remove the prefix. The `LogFile.Out` calls do interpolate `{command}` and `{argument}`, so they keep their `$`. This goes with similar tidy-ups elsewhere, such as renaming `installation_report` and dropping a redundant `AsEnumerable()`, so it needs no behaviour change. A test, if any, should pin the exact argument text for each netsh call, for example that deleting a binding by port yields "http del sslcert ipport=0.0.0.0:" followed by the port.